The LBS test-package classes in KN401, KN402, KN501 and KN503 carry unused using directives. They also refer to `SemVersionStyles` unqualified while qualifying `Semver.SemVersion`. The KN503 testcase 62788 should drop its unused `NumberingPlan` import and name the Semver style type consistently, with no change in behaviour.

The KN503 testcase 62788 builds its `TestMetadata` by parsing `GitVersionInformation.SemVer` with `Semver.SemVersion.Parse`. It passes `SemVersionStyles.Strict` unqualified, so it depends on some import or global using to resolve `SemVersionStyles`. That is inconsistent with the fully qualified `Semver.SemVersion` right beside it. The file also imports `VelreFen.Contest.Technologies.NumberingPlan`, which it probably does not use, though I still need to check the rest of the class before removing it.

I qualify the enum as `Semver.SemVersionStyles.Strict` rather than adding a `using Semver;`. That matches the existing `Semver.SemVersion` reference and avoids widening the file's imports. The sibling testcases in KN401, KN402 and KN501 get the same treatment, along with their own dead usings. The Strict parsing style stays as it is, so the parsed version should not change. There is no new behaviour to test. A clean build with no unused-using or resolution warnings is the check, and the existing metadata tests should still see the same `TestcaseVersion`.